When the base series changes, the discretized view of it ends up wrong. After items are added, or after the list changes, it can keep stale values or duplicate index entries. Each change should rebuild the discretized data from a clean state, so readers see results that match the current series.

Right now `_baseSerie_ItemsListChanged` clears `_itemsDiscretized` under its `SyncRoot` lock and then calls `Discretize()`. It leaves the per-slot lists in `_indexes` as they are, and the comment even says they are not cleared. `_baseSerie_ItemAdded` reads the last value into a local that nothing uses and calls `Discretize()` with no reset at all. If `Discretize()` appends into `_indexes` or fills `_itemsDiscretized` cumulatively, which is probably the case, then each rerun piles duplicate indexes onto the old ones and can leave stale slots behind.

My fix is to make both handlers reset the same way before discretizing: clear the array and every list in `_indexes`, all inside the `_itemsDiscretized.SyncRoot` lock, so readers that take that lock never see a half-reset state. I also update the comment to match. I still need to check how readers of `_indexes` lock, and whether `Discretize()` itself takes the lock. A test should add several items one after another and fire a list change, then check that each index list holds each base index exactly once.